Our COM classes declare their class GUID in two attributes and also request a class-interface mode that contradicts the COM class setup. The declaration should be consistent, with each GUID stated once, while clients already registered keep working unchanged.

Today clsFreeFolder carries a separate Guid attribute and ClassInterface(ClassInterfaceType.None), and on top of them Microsoft.VisualBasic.ComClass with the class, interface and event GUIDs. ComClass already sets the class GUID and generates a class interface and an events interface from its arguments. So the Guid attribute repeats the class ID in a second place. ClassInterface None asks for no class interface, which contradicts what ComClass produces. The VB compiler probably warns about or rejects this pairing, and which one wins is unclear. I want ComClass to be the single declaration, and it must be fed the same three strings as the ClassId, InterfaceId and EventsId constants.

I keep the GUID values exactly as they are, since the summary says changing them breaks registered clients. clsGen and clsGdprRules have the same pattern and get the same treatment. A test should check, by reflection, that each class's GUID and its ComClass arguments equal its constants. It should also check that the generated interface carries InterfaceId.